Several local variables are misleadingly named. In Main, `unixTime` actually holds the Unix epoch, and `timeSpan` holds an integer count of seconds rather than a TimeSpan. Other files have similar stale or misspelled names. Renaming them so each says what it holds makes the code easier to read, with no change in behavior.

In Main's startup code, `unixTime` is built as 1970-01-01 UTC, which is the epoch, not "a Unix time". `timeSpan` is the int cast of `(DateTime.UtcNow - unixTime).TotalSeconds`, which is a Unix timestamp in seconds. It is not a TimeSpan. That name is especially confusing because TimeSpan is a real type used nearby in the codebase. The value is sent to Amplitude as the "lastLaunchedTime" user property. I'll rename the variables to `unixEpoch` and `secondsSinceEpoch`.

This is a pure rename. The property key "lastLaunchedTime", the int cast and the "lastLaunchedAt" string must stay exactly as they are, so analytics data is unaffected. The same cleanup covers StageLine's `sns_allGreen`, which becomes `hasEternalLife` to match its comment, and TimeAttackIndex's typo `medaIndexes`, which becomes `medalIndexes`. No test should need changes. A successful build and an unchanged Amplitude payload are what matter.